The column mappings on the cable price-table entity describe some fields by the kind of form control that edits them rather than by the kind of data they hold. Model, standard and voltage level are marked as drop lists, specification and maintainer as text, and maintenance time as a plain date. The sibling entities in the cable sales quote module are being brought onto a single data-oriented set of field types. This entity should follow: text columns declared as strings and the maintenance timestamp as a date-time. The goal is that everything reading these mappings handles the fields consistently across entities.

Right now the ColumnMap attributes on this entity mix two ideas. ModelId, StandardId and VoltageLevelId are tagged FieldType.DropList. SpecId and Maintainer are tagged FieldType.Text. MaintainedAt is tagged FieldType.Date. The first two categories say how a field is edited on screen, which the CtrlName prefixes such as cbx and txt already express. Only the last says anything about the stored value, and it says date where the column records when a row was maintained. All of these properties are plain C# strings, so the attribute Type is the only place any consumer learns what the column really is.

The related entities are moving the same way. DataDictionary, ReadButton, Char, WHRID and Date are all being replaced by String or DateTime. So the direction is clear: FieldType on a mapping should describe data, and the UI kind stays with the control name. I could keep DropList and Text and teach whatever consumes the mappings to treat them as strings. That would leave this entity as the odd one out, with two parallel vocabularies for every other reader to handle. It is better to retag the fields here to String and DateTime so they match the others. Whether the old enum members can be removed later is a separate question. I still need to search the project for remaining uses before deciding that.

I will keep everything else in each attribute as it is. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length stay the same on every touched field. That matters most for the four key columns: model, specification, standard and voltage level. The update locates rows through them and their OLD_ counterparts, so their key status and lengths must not shift. The control names also stay as they are, so forms that bind by CtrlName should still find cbxXLXHID, txtXLGGID, cbxST, cbxDYDJID, txtWHR and datWHSJ.

One edge case needs a look. MaintainedAt keeps Length = 10 while becoming DateTime. Ten characters fit a date but not a full date and time. If anything formats or truncates by Length, a stored time part could be cut off. I should also check how code that builds SQL parameters or formats values from the mapping treats DateTime compared with Date. That includes any empty-string default, since DefaultValue stays "" and IsAllowNull is true. The OLD_ fields, FactorId, TableId and MaintainerId in this class need a pass to confirm they already use data types rather than control kinds. Any place that switches on DropList or Text to pick an editor may have relied on this entity and needs checking too.

A test should read the ColumnMap attributes of this entity by reflection. It should assert that ModelId, SpecId, StandardId, VoltageLevelId and Maintainer are String and MaintainedAt is DateTime, and that no mapped field still uses a control-kind type. It should also pin down that IsKey and Length are unchanged on the key columns. Finally, it should check that an update generated from an edited row still matches the original row through the OLD_ values, and that a maintenance timestamp round-trips without losing precision.